The comments in the icon change screen class are written in Korean. Several other UI and data classes have the same problem, including the character change screen, the resource DB and the cartoon scene. Maintainers who don't read Korean can't follow the class summary, the field notes or the inline explanations of the equip logic. Translate them into plain English that keeps exactly the same meaning: what the screen does, what each marker object is for, and why the equip request and the redraw behave as they do. Code behaviour must not change at all.

IconChangeUI pages through the shop table's icons with OnLeft/OnRight and starts on the equipped icon. OnChangeBtn sends an unowned icon to MainUI.GoBuyIcon. For an owned icon it calls Equip only when the id differs from ResouceDB.selectIcon. LateUpdate redraws once when UpdateFlag.iconSelectUpdate is set after the equip reply. All of this is explained only in Korean: the summary, the m_Equip/m_Lock field comments, the "already equipped is not requested" note and the LateUpdate note. The sibling screen CharChangeUI is getting the same treatment, so I want matching wording across the two.

I'm translating comments only, not restructuring or renaming anything. Identifiers such as MainUI.UITYPE.ICON, OnChangeBtn → Equip, GoBuyIcon and ResponseEquip stay inside the English text so readers can still search for them. I phrase things the way CharChangeUI does: "Equipped mark" for m_Equip, "An icon not owned" for m_Lock, and the same "Redraws once after the equip reply (ResponseEquip)" line. That way the two screens read as a pair. I'm careful not to claim more than the code does. The summary says the id is the shop table row's value, which is what the original said, and the equip comment says only that a request is skipped for the already-selected icon.

Nothing executable changes, so no behavioural test applies. Checking is a matter of making sure the file still compiles, that no code token was touched along with the comments, and that each English sentence matches what the branches actually do. In particular, the else-if really does compare against selectIcon.